The OBPM test class should cover only the plugin's own file-support checks. A controller-level test about opening a versionless workspace or a missing file sits there today. The suite should be trimmed so this class stays focused and quick.

This test class mostly asks the plugin, through IsSupported_OpenFile, whether it accepts a given workspace. One test goes further. AWorkspaceWithoutVersionOrAMissingFileFailsToOpenWithItsReason builds two full OfflineControllers and calls OpenFile on each.

The first call uses a workspace with an empty version. It expects FAILURE, INVALID_XML_FORMAT_WSP and the title "Cannot open file". The second call uses a random missing path and expects FAILURE with the path in the message. That is controller behaviour, not plugin support. It also ties this class to the exact result type, the enum value and the title text. I am making the same kind of cut in the codec plugin and MBDRC tests, dropping or folding tests that reach past their unit.

I will delete the whole test rather than rewrite it against the plugin. The class already checks the plugin's rejection of a missing file in the IsSupported_OpenFile assertions. The Write and Workspace helpers probably still serve the remaining tests, so I will keep them. I still need to check whether another test covers OpenFile's failure reasons, the INVALID_XML_FORMAT_WSP result and the missing-path message. If none does, those paths lose their coverage.